The query update form in RalbeRio.Query no longer fits the rest of the solution. The cloud query web service proxy it talks to now has a new name, the row state values it relies on have been renamed, and its private copy of the query-service dataset duplicates the one the cloud query manager form already uses. The form should build against the current service and dataset and keep behaving as it does now. Up-to-date, upgradable and not-yet-downloaded queries should still be told apart, and upgradable ones should still start ticked.

Today the form opens a CobraQuery proxy to fetch the web query list. It walks its own QueryServiceFormDataSet.LocalQueryList and fills QueryUpdateList. A web query with the same TelleTecde and an equal Version gets RowState.Ok and is unselected. A higher web Version gets RowState.Updatable and is preselected. Web queries with no local counterpart get RowState.New. The download path uses the same proxy. For each selected QueryUpdateListRow it either inserts a new QueryRow, when there is no LocalId, or loads and overwrites the existing one. In that second case it reads Rows[0] after Fill.

The proxy namespace is now Jalsanex.Cloud.JalsanexQuery, and the class is JalsanexQuery. The sibling form in RalbeRio.Query.Cloud has already moved to it. That form also now uses RowState.Okay, Warning and Error where it used Synchronized, CanUpgrade and NotDownloaded. So the old identifiers here have to go. I'll map them by meaning. Equal version becomes Okay. A newer web version becomes Warning. A query that exists only on the web becomes Error. The IsSelected choices stay exactly as they are: false, true, false. I'm not changing the comparisons either: webquery.Version >= queryrow.Version still gates the row, and == and > still split it.

For the dataset, I'll point this form at RalbeRio.Query.Cloud.QueryServiceManagerFormDataSet and its table adapters instead of keeping a second nearly identical one. I'll use fully qualified names instead of a using directive for RalbeRio.Query.Cloud. Importing that whole namespace into RalbeRio.Query would probably bring in names that clash with the types already resolved here, and full qualification keeps each reference unambiguous. That covers the field declarations and the InitializeComponent construction. It also covers every typed row reference: LocalQueryListRow, QueryUpdateListRow and QueryRow, including the casts in the download loop.

There are things I still need to check. The shared dataset must expose the same tables and columns this form touches: TelleTecde, Version, QueryId, LocalId, QueryTypeId, UploadDate, IsSelected, State, Value, IsGenerated. Its adapters must offer the Fill overloads called here. This form stores State with a byte cast, while the sibling uses an int cast, so the column's type in the shared dataset needs a look. The numeric values behind Okay, Warning and Error may differ from the old members. Whatever maps State to an icon or colour in the grid has to agree, or rows will show the wrong status. The DataSetName I set is just a name string, but anything that keys on the old "QueryServiceFormDataSet" name, such as serialized schema or designer references, should be searched for.

Further afield, the designer-bound BindingSource DataMember strings probably still name the same tables, so they should keep working. The Expect100Continue setting before each service call stays as it is. The loading and unloading of the old dataset files in the project, and any remaining references to them, still need review.

A test should pin down the state classification: an equal version gives Okay and is unselected, a newer web version gives Warning and is selected, and a web-only query gives Error and is unselected. A local query whose web version is older should produce no update row at all. On download, a row without LocalId should insert a generated query, and a row with LocalId should overwrite the existing record's Value using code page 1250. I also want a check that the form constructs and binds without designer errors against the shared dataset.